The density-conversion screen no longer builds against the current DTM framework. Its field handlers check parameter types by names that no longer match what the library's parameter type enumeration offers, and the file imports a customisation namespace it does not need. Selecting one of the density or buffer-control fields should again show that parameter's illustration, as long as the parameter is a list configuration parameter. The point is to restore a compiling build, and to have this screen agree with the other controls and the conversion helper on which parameters have images.

Six handlers on this screen do the same thing, one each for the density value label, use density, buffer control, density, density-from and density-to fields. Each looks up the McFieldProp for its control by index. It resolves the backing parameter through retrieveFieldFirstLevel and casts it to BaseConfigParam. If the parameter is non-null and GetParamType() equals BaseVar.ParamType.READ_PARAM, it calls DrawImageInScreen. The trouble is that READ_PARAM, like the other old names used across the project (Literal, STRING_PARAM, BOXRESONANCES, LIST_PARAMETER, PARAM_RULE, USERDEFINED, APPLICATIONPARAM), is probably not a member of the ParamType enumeration any more. So the comparison will not compile.

The related controls all test against BaseVar.ParamType.ListConfigParam. So does UserDTMConversion where it decides whether to build an image file name with GetImageName. I think that is the member to use here too. It also fits the intent: an image is looked up for list-type configuration parameters, and the SetControlValue implementations in several of the other controls cast the caller to ListConfigParam once the same check passes. I could drop the type guard and call DrawImageInScreen for any non-null parameter. But the image-name helper is itself gated on ListConfigParam, so other parameter types probably have no image to show. Keeping the guard, with the correct member, avoids handing DrawImageInScreen a parameter it cannot resolve.

The using for com.obdavio.dtmgen.DTMCust is going away as well. Nothing in the handlers here seems to need it, and other files are shedding stale imports the same way. I still need to confirm that no other part of this class uses a type from that namespace. The DTMOm and csguilib imports stay, because BaseConfigParam, BaseVar, McFieldProp and the window base come from there.

Edge cases stay as they are. A null McFieldProp or a null resolved parameter still skips drawing. The cast to BaseConfigParam is unchanged, so a mismatched field type would fail the same way it does now. Only the type that enables drawing changes. Elsewhere in the project, the eValueType names are being renamed to None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid, and UserDTMConversion's accessor and firmware-version helper signatures change too. Any callers of those in files I am not touching will need a look, so the build stays consistent.

A test should check each of the six fields. When the bound parameter reports ListConfigParam, DrawImageInScreen runs. When it reports any other type, no image is drawn. When the parameter can't be resolved, the handler returns quietly with no exception. A plain compile of the project against the current framework is the first check that matters.